The single-shape class in the Vision shape data no longer matches the shape interface. The interface now asks each shape for the asset references of its lines, marks and line reference, plus its outline line keys, so that saving a shape's gradient file can collect them. The class must provide these members, plus a few other shape properties it lacks, so the shape data builds and saves.

The class currently ends its property region at GradingBaseLineType. The shape interface now declares ShapeLines, ShapeMarks, Reference and ShapeLineKeys, and the gradient-file code relies on shapes exposing them. The loading code also walks loadedSingleShape.ShapeLineKeys and calls Replace on it. I am also adding OwnProjectionType, Visibility, ShapeElements and UnderscoreStyle, which the class probably lacks as well. The other files now read _gradingData.TableStitchDensity and cast LineType to ShapeLineType, and those need to compile along with this class.

The tree's lines and tables hold no asset ids, so I don't invent values. The collections start as empty lists, and Reference is a fresh ShapeLineReferenceSet whose ids stay at their defaults. ShapeLineKeys is computed from BaseShapeElement rather than stored, so it always reflects the base element. Because each read builds a new ShapeLineKeyList, Replace only persists if that list writes through to the element's keys. I still need to check that, and the other implementers of the interface may need the same members.

A test should confirm that a new shape has empty ShapeLines and ShapeMarks and a default Reference. It should also confirm that ShapeLineKeys matches the base element's keys, including after a Replace during loading.